The MySQL data access for company images calls one stored procedure, DBPKG_CORE_ORGANIZATIONS_APIS_GET_COMPANIES_IMAGES, from three different methods. Each method binds a different subset of its parameters, and it only works if that procedure treats missing filters as absent. The filtered search and the single-image load by ID should instead call their own CRG_COMPANIES_IMAGES procedures, the same naming the other CRG tables use. Each call should then get the contract it actually needs rather than depending on one API procedure tolerating partial input.

Today the method that binds P_TYPE and the other filters, probably the search, uses DBPKG_CORE_ORGANIZATIONS_APIS_GET_COMPANIES_IMAGES. So does the load that binds only P_ID. A third method uses it too, binding only P_CRG_COM_ID to COM_ID. Comments in the load and company-id methods admit the arrangement: only some filters are supplied, and the procedure "must accept calls where only some of its filters are supplied." That is a fragile hidden contract. If the API procedure ever changes its parameter list or stops defaulting missing ones, the load and search break silently or throw on a missing parameter.

My plan is to point the filtered method at DBPKG_CORE_ORGANIZATIONS_CRG_COMPANIES_IMAGES_SEARCH and the P_ID load at DBPKG_CORE_ORGANIZATIONS_CRG_COMPANIES_IMAGES_LOAD. Those names follow the CRG table-procedure naming. The company-id method keeps the APIS_GET procedure, since that is the API-facing lookup by company. Its comment about the other filters being left absent no longer holds, so I drop it, along with the load's comment. The parameter bindings stay as they are. That means the new SEARCH and LOAD procedures must declare exactly the parameters each method binds, such as P_TYPE and the other search filters, or P_ID alone. I still need to confirm they exist in the database scripts with matching names and signatures.

A test should pin down the CommandText each method sets. It should also check, against a real database, that a load by an existing ID returns that one image and a search with filters returns only matching rows. If the company-id lookup still passes only P_CRG_COM_ID, it should behave as before.